Two tests in the GarveVel test suite add a planned well the same way. Each puts the card in edit-processing status, opens the new-well dialog, enters the coordinates 12300/8300 and a random plate number, clicks OK, and then adds the row in the wells tab. The dialog setup is written out twice, nearly line for line, so any change to how a planned point is created has to be made in both places. I want this scenario in one reusable helper next to the other test helpers, so that it is written once and further tests about planned points can use it.

Right now both the "K1" and "K2" tests arm `Once<BorehollNew>` with a callback. The callback sets `BH_COORD_X` to 12300m, `BH_COORD_Y` to 8300m and `BH_NUM_PL.Text` to the plate number, then clicks "btnOK". After that each test calls `Add(wells, fieldName, 12300, 8300)` and keeps the returned id. The two copies differ only in the field name, and the plate number is passed in. The coordinates appear twice in each copy, once in the dialog and once in `Add`, and nothing keeps those two pairs in step.

I'll put a static helper next to `AddLayer`. It takes the `ucBoreholls`, the field name and the plate number, arms the dialog handler, and returns whatever `Add` returns. I'll keep the coordinates fixed inside it rather than making them parameters. Both callers use the same point, and the K2 test depends on starting from sheet 0403-13 before it moves the point east, so a fixed, documented position fits better than a general one. The plate number stays a parameter because each test draws it at random and later checks it in `BH_NAME`, for example "0403-13 (" + plNum + ")". It keeps `internal static` like the other helpers. Ordering matters: `Once` must be armed before `Add` opens the dialog, exactly as the tests do now.

Setting the card status is not part of the helper. Both tests still call `SetOrStatus(card, EditProcessing)` themselves, so the helper's summary has to say the caller is responsible for correction status. No production code changes. The tests should still assert the same things: status "Z", the sheet-based name, and in K2 the later sheet change. If both keep passing after the refactor, it has not changed their behaviour.